In the shop's per-frame update, the free-coin button's visibility check is cluttered: it queries the "offers" availability twice and mixes in a local flag that is always true. The button should still show only when offers are available (count above zero), with simpler, clearer logic.

Right now Update sets a local isShown to true, hides FreeCoinButton, and then, outside the editor, re-enables it based on an expression that calls Muneris.Takeover.Takeovers.CheckAvailability("offers") twice. It ANDs AvailableCount.HasValue, isShown, and GetValueOrDefault() > 0 with the non-short-circuit & operator. Because isShown never changes, it adds nothing. The HasValue check is also redundant, since a lifted comparison on a nullable int already returns false when the value is null. So I can drop the flag and compare AvailableCount > 0 directly, which calls the availability check only once per frame.

Behaviour has to stay the same: a null count or a count of zero or below hides the button, a positive count shows it, and the editor path still leaves the button hidden. I am keeping the comparison inline and not adding a helper, because the simplified expression is short enough. A test should cover null, zero and positive counts.